In the Horspool pattern search within the GenuineTcp code, the loop variable is called processedDataLength, yet it actually holds the buffer index aligned with the pattern's last byte. The misleading name makes the search loop hard to follow and easy to break. Rename it to match its meaning, with no change in behaviour.

The search starts the variable at offset + pattern.Length - 1, which the comment above it already describes as the buffer index lining up with the pattern's last byte in the first window. The loop runs while it is below offset + dataLength. Each comparison pass copies it into curDataOffset, and the window is shifted using badValueJumpTable looked up by buffer[processedDataLength]. None of this is a length, and nothing has been "processed" up to that point. Anyone reading the bound check or the Horspool shift has to translate the name first. I want a name that says it is the data offset of the window's last byte, so windowLastDataOffset.

This is a rename of one local and nothing else. The start value, the loop bound, the inner comparison and the jump-table lookup keep their exact expressions, so there is no effect on behaviour and nothing outside the method has to change. I'm not restructuring the loop or making the inner compare from the end into a helper, because that would mix a behaviour risk into a readability change. Existing search tests should pass unchanged. One case worth pinning down is a match that ends exactly at offset + dataLength - 1, since that is where an off-by-one in this bound would appear.